Two problems need fixing. First, the company registration form opens with the address fields empty even when the company already has an address stored. Saving the form, for example just to set a sole trader's name, then throws away the stored ZIP, city, street and other address parts. The form should show the stored address so that saving keeps it. Second, reading a decimal back after formatting it gives the wrong value when the current culture and the UI culture use different decimal separators. The value should round-trip correctly.

When the registration form loads, it fills the tax branch and selects cbState from Common.MyCompany.Address.State. None of the other address text boxes get values, so tbZIPCode, tbCity, tbStreet and the rest open blank. Saving probably writes those blanks back over the company's address. I will fill each address box from the matching Address property (ZIP, District, City, Settlement, Street, House, Building, Apartment) and use an empty string when the property is null, the same way the tax branch is handled. I will not special-case the save path. Showing the real values is both what the user expects and the simplest way to make a save harmless.

In the DigitalConverter helper, ToDecimal parses the output of Format with NumberStyles.Any and no provider, so it uses CurrentCulture. Format writes with the UI culture, so with a bg-BG UI culture and an en-US CurrentCulture, "1,50" is read with a comma group separator and gives the wrong number. I will pass Thread.CurrentThread.CurrentUICulture to decimal.Parse so reading matches writing. I will keep the catch-all that returns zero on failure.

For tests, I will extend the sole-trader test: set City "Москва" and ZIP "101000" before the form opens, save, and assert that both survive along with the split name. In the bg-BG culture test, I will then switch only CurrentCulture to en-US and assert that ToDecimal("1.5", "0.00") still returns 1.5. The existing finally blocks already restore the company and both cultures.